The track and background maths in this game class is hard to read. Degree-to-radian conversions, the quarter-turn offset in the heading calculation, and the full-turn divisor in the background scroll are all written as long literal numbers such as 0.017453292519943295, 1.5707963267948966 and 6.283185307179586. The casts and parentheses around them are also heavily nested. I want these expressions to say what they mean in terms of pi, so that whoever maintains the stripe positioning and background scrolling can follow and check them. Rendering behaviour must not change.

Today getP turns the stripe angle `realwinkel` into z, x and y positions. It does this by multiplying degrees by 0.017453292519943295 inside Cos and Sin. getWinkel adds 1.5707963267948966 to a negated Atan2. The background drawing code adds the same quarter-turn to `tw`, wraps it with `% (2 * Math.PI)`, and then divides by 6.283185307179586 to get fractions of a full turn for two scroll values. Those literals are pi/180, pi/2 and 2*pi written out in full. The wrap line already uses `2 * Math.PI`, so the same quantity appears in two spellings only a line apart. The extra parentheses around each cast call make the expressions harder to scan.

I am writing each constant as an expression of Math.PI: `Math.PI / 180`, `Math.PI / 2` and `(2 * Math.PI)`. I considered adding a named helper or a static degree-to-radian field. I am keeping it inline instead, because the wrap line already reads that way and it keeps the change local to these expressions. When I tidy the casts to `(float)System.Math.Cos(...)`, I have to keep the precedence right. The cast must bind to the call result before the multiplication by `Hradius` or `radius`, which is what the existing extra parentheses already do. In getWinkel the outer parentheses have to stay so that the cast covers the sum. The divisor must stay parenthesised as `(2 * Math.PI)`. Without that, `tw / 2 * Math.PI` would multiply by pi instead of dividing by it.

The values should match the literals at double precision, apart from possible last-bit rounding in `Math.PI / 180`. That is far below what the float casts and int truncations keep. One thing still needs a look: that `Math` resolves to System.Math inside this namespace, since the surrounding code mixes `System.Math` and `Math`. A test should pin getP positions for several angles, including the branch where start and end angles are equal. It should also check getWinkel headings and the two scroll values for `testwinkel1` near 0 and near a full turn, and compare them with the old results.